SrcUsedMinPosWithKnitData reports a garbage negative value when no knit data has been recorded and columns are inserted on the left. It should keep reporting the "empty" sentinel in that case, the way SrcUsedMinPos does. That way callers can still tell an empty range from a real position.

Today the getter always returns srcUsedMinPosWithKnitData + InsertColumnCntLeft. The existing doc comment already admits the flaw. While the field still holds int.MaxValue, which is the "nothing used yet" sentinel, any positive InsertColumnCntLeft overflows and wraps to a large negative number. Downstream code then treats that as a real, very small minimum position instead of an empty range. Per the comment, SrcUsedMinPos already guards against this, so the fix is to mirror that pattern. If the stored value is int.MaxValue, I return it unshifted; otherwise I add the left insert count as before.

I prefer this to clamping or to checked arithmetic. It keeps the sentinel intact and matches the sibling property's semantics. I'll replace the doc comment so it describes the new behaviour. The setter stays as it is. A test should pin down two things. With the field at int.MaxValue and InsertColumnCntLeft positive, the getter returns int.MaxValue. With a normal value, it returns that value plus the insert count.